The order-entry window that handles an NSE leg and a BSE leg together still calls older names in the shared validation, client-search and user-data helpers. Those helpers have been renamed to clearer names across the project, so this window no longer matches the rest of the code and may not build. Bring it in line with the current helper names. The behaviour must not change. Limit-order prices on both legs are checked the same way as before. The client account is filled in when a book entry is loaded or the form is reset. The order-type list still follows the selected exchange.

This view model does two jobs that lean on shared helpers. It validates the NSE-side and BSE-side fields before an order is sent, and it populates the form from a blue-book or line-book entry. For a limit order it calls DataValidator.ValidatePrice on Price or PriceBse against the scrip. On failure it focuses OEWin.SourcePrice or OEWin.DestPrice and shows "Please Enter Price.". When a book item's CustFirm is NorenConstants.ON_Client, it pushes the AccId into OEWin.ClientSearchBox through ValidateCodeBasedOnExchange. It passes an empty string there when the form is reset for a buy or sell. The ExchangeNse and ExchangeBse setters rebuild OrderTypes from NorenStores.userData.GetEnabledOrderTypes.

The helpers have been given readable names elsewhere in the project. Other view models already call NorenStores.userData.GetOrderTypes and GetProductTypes, and their window fields now have names like clientSearchBox, scripSearchBox, accSearch and ClientSearch. This file still uses the older names, so it is out of step. I follow the same mapping. ValidatePrice becomes DataValidator.IsValidPrice with the same arguments. GetEnabledOrderTypes becomes GetOrderTypes with the same order mode, exchange and empty third argument. The client-search call becomes ClientSearchBox.SetAccount(accountId, true, string.Empty).

The client-search change is the only one that is not a plain rename, because the new call takes two extra arguments. I pass true and string.Empty, not some other combination. Elsewhere a similar client setter is called with false and string.Empty, and I cannot assume that false means the same thing here. I still need to check what the boolean controls in SetAccount. It probably says whether to validate the code against the current exchange, which is what the old method name implied. If so, true keeps the old behaviour. If it means something else, the argument has to change. The empty third argument matches how the other call sites use it.

I keep everything around these calls as it is. That covers the focus targets, the message text, the IconType.Information icon and the rule in the ExchangeBse setter that rebuilds OrderTypes only when the list is empty. In the ExchangeNse setter OrderTypes is assigned twice in a row, and the BSE query overwrites the NSE one. That is existing behaviour, and this work only renames the calls. I am flagging it for a separate look rather than folding a behaviour change into a rename.

The edge cases are mostly about arguments. An empty account string goes to SetAccount in both reset paths and has to clear the box the way it did before. A null currentWatchItem on the first validation path still throws at currentWatchItem.ScripInfo before IsValidPrice is called, just as it did with the old call. I also need to search for any other place in the project that still calls ValidatePrice, ValidateCodeBasedOnExchange or GetEnabledOrderTypes. If the old names are gone, every remaining caller has to move as well.

A test should cover a limit order with an empty or invalid price on each leg. It should check that the matching price box gets focus and that the warning appears. Loading a client-type blue-book item and a line-book item should leave the account set in the client search box. A reset for buy or sell should clear it. Changing ExchangeNse or ExchangeBse should give the same order-type list and first selection as before.